When the folder list in the save-folder dialog is sorted, the "-- Alle Ordner sichern --" entry no longer appears first. It gets sorted among the real folder names. It should always stay at the top so users can find the "save all folders" choice right away.

In SaveFolderDialog_Load, cbFolder already holds the "-- Alle Ordner sichern --" entry at index 0, probably from the designer. The code then sets cbFolder.Sorted to bSortList and adds each Angebotsordner entry. When bSortList is true, the combo inserts every item in sorted order and also re-sorts the existing entry, so "-- Alle Ordner sichern --" ends up wherever its dashes sort. Afterwards, cbFolder.Text selects sAngebotsordner.

I considered pulling the entry out before sorting and adding it back afterwards. That still needs Sorted switched off, because inserting at 0 into a sorted combo just places the entry in sorted order again. So I grab Items[0] before anything else, let the sorted insertion run as it does now, and then set Sorted to false. Then I remove the entry and re-insert it at 0. With Sorted off, the rest of the list keeps its sorted order. When bSortList is false, the remove and re-insert puts the entry back exactly where it was, which is harmless. This relies on Items[0] really being that entry at load time, which I should confirm in the designer code.

Setting Text afterwards still matches by content, so it is unaffected. A test should load the dialog with bSortList true and unsorted folder names. It should assert that index 0 is the "Alle" entry and that the folders follow it in order.